The achievement test leaves two gaps. It never wins a race while drifting without boosting, so nothing shows that drifting alone stays short of the "win like a boss" achievement, or that a drifting win does not count as steady driving. It also checks the obsessive collector achievement only from the negative side, with one upgraded car out of several, and never shows it unlocking once every car is owned and fully upgraded. Both achievements could break without the test noticing. The test should cover both cases from both sides.

Today EachAchievementUnlocksOnItsRuleAndNotOtherwise starts with a plain win and asserts that Winner and SteadyDriver unlock and that WinLikeABoss, Tutorial and LongDrift do not. It then wins a second race holding LeftShift, LeftControl and RightArrow with a full BoostBar, and asserts WinLikeABoss. No race is ever won while drifting without boosting. So if WinLikeABoss were keyed on drifting alone, the test would still pass, and nothing checks that a drifting win keeps SteadyDriver locked.

I want the drifting case both ways. A loop over boost false and true fits: each pass starts a race, accelerates for a couple of seconds, fills the BoostBar, holds LeftControl and RightArrow, and sets LeftShift to the loop value before WinTheRace. Each pass asserts that Winner is unlocked, that WinLikeABoss matches the boost flag, and that SteadyDriver, Tutorial and LongDrift all stay locked. Order matters here because unlocks probably stay set across races within the test. The non-boost pass has to run first, or WinLikeABoss would already be set from the boosting win. The plain win also has to come after both drifting passes, since it is the race meant to unlock SteadyDriver. Checking SteadyDriver last is what shows the drifting wins did not earn it. The LongDrift check assumes the short drift in these races stays under that rule's threshold, which the drifting passes now rely on.

The collector part currently sets every upgrade level of owned car 0 to 1, calls UpgradePurchased, and asserts ObsesiveCollector stays locked. The positive side is missing. To reach it the garage has to own every car in the vehicle table. Buying each car through the shop would drag in money and menu flow the test does not care about. Instead I write a small ISerializable that emits a garage in the saved format: numCars set to the count of GameDatabase.Instance.Vehicles.VehicleNames, then one GarageInfo.CarInfo per name. I save it to memory with BinarySerializer and load it into setup.User.Garage with BinaryDeserializer.LoadFromStream. That goes through the same load path a real save file uses. Its Deserialize can simply return false, since it is only ever written. The existing fill loop also becomes Array.Fill, and System.Collections.Generic is added for the IList of names.

The edge case I care about is "almost complete". The helper fills upgradeLevels with 1 for every car except the last, which stays at 0. After loading, UpgradePurchased must still leave ObsesiveCollector locked. That catches a rule that counts owned cars but ignores upgrades. Then I fill the last owned car, at index NumVehiclesOwned - 1, and the achievement must unlock. That assumes loading keeps the table order, so the last owned car is the one left unupgraded. I should confirm this in GarageInfo's deserialization.

I also need to check that the CarInfo constructor taking a name sizes upgradeLevels for that car, and that serializing the field names "numCars" and "cars[i]" matches what GarageInfo reads back. If those keys differ, the load would quietly produce a garage other than the one intended.

In the end the test pins down several points. A drifting win without boost unlocks Winner but not WinLikeABoss. Drifting wins never unlock SteadyDriver, while a clean win does. A full garage with one car short of upgrades does not count as the collection, and completing that car does.